The faction-war scene HUD test gets its starting state by writing straight into game state: the scene id, the role's hp, the player's position, and two scene things added by hand. This skips the path the game really takes. The test should instead build that state from server messages (the login data and the scene and thing-list pushes), so it checks the HUD as players actually reach it. The scene's own role should be found by its id, the same way the other things on the scene are.

Right now SceneHudShowsResourcesCountsDownLinksTheCaptureAndRenamesCrystalsAndBeasts sets role.sceneId to 70301 and role.hp to 100. It calls ThingUtil.addAnimal twice, once for a collect thing 500 at x 100 and once for monster 501 with cid 506000031 and flag 11, and it zeroes GlobalVar.player.data.px. Only then come the capture-related pushes (80400325, 80400323, 80400322). So the test never passes through message handling for scene entry or thing creation. If those handlers break, or if they put the things somewhere different from where addAnimal does, the test still passes. I want the same state to come in as pushes. That means a 80400901 with scene_id 70301, and a 80400912 whose thing_list carries the same two things with the same fields, placed before the league push. The hp goes into the login payload, where I splice it in after bind_gold in GameHarness.Login. The role's faction name stays a direct assignment, as it is now.

Dropping the px reset means the player's own position has to come from the scene's player object. To make that work, GameWorld creates AssemblyCSharp.RolePlayer right after the login data is applied. That way the role's player exists on the scene and can be found by its id like the other things. This probably needs a check that nothing else creates it twice. The test should still end with the "New Game Object/7" HUD node appearing and the existing assertions holding. Keeping the thing fields identical to the old addAnimal calls keeps those assertions meaningful.